Many pages, user controls and UI-support classes each work out the application root URL by hand, repeating the same trim-and-append expression against the current request. That duplication invites drift between pages. The root path should come from one shared source, with every page producing the same links as today.

In this file, both the exception path that sends users to state management and the ITAException branch build strAppPath from HttpContext.Current.Request.ApplicationPath.TrimEnd('/') plus "/". The same expression, sometimes written against this.Request or HttpContext.Current, appears across the web pages, the help-link builders, the login redirect to Wizard.aspx, and the Ajax script generator in UISupport. I'll add a GetApplicationPath method to the existing UrlHelper in Dynamsoft.ITA.Framework. It returns the application path with any trailing slash trimmed, so it gives "" at a site root and "/ita" under a virtual directory. Callers keep appending "/" themselves, which keeps every built URL identical. I'm not making the helper return the slash, because several callers append other text directly, like "/Wizard.aspx", or use the bare value for AjaxFunctionUrl.

Files without a using for the Framework namespace need the fully qualified name. Comments that describe the old trimming need rewording. A test should check that "/" maps to "" and that "/ita" and "/ita/" both map to "/ita".